The method that dispatches mailbox requests (GetRoot, GetParent, GetChildren, Download, Upload, TestConnection/ShowDialog, TestPath) has its whole body sitting at the same indentation as the surrounding try, so the try/catch looks empty or misplaced at a glance. That makes it hard to see which statements are guarded by the catch at the end, and easy to put an edit outside the try by mistake. The body should be indented one level inside the try so the structure reads correctly. Runtime behaviour must not change.

Right now the method opens a try, and everything after it sits at the try's own indentation level. That includes choosing sourceModule by TestPathObject or SourceMailboxObject, the null check, the switch over request.RequestType with all its cases, the early return, and the "mailbox source module for id {0} not found." warning. The closing brace and the catch (Exception unhandledException) are indented correctly. So the code is right, but the layout suggests the body lies outside the try. The likely cause is that the try/catch was wrapped around existing code and the inner block was never re-indented.

The fix is whitespace only: push every line of the body one tab deeper so it nests under the try. No token changes. That means no renamed variables, no changed conditions or reordered cases, and no change to the break/return flow. For example, the Upload case still breaks early when targetModule is null. The GetParent branch still keeps its explicit resultGetParent != null ? ... : null where the others use the ?. form, and the TestConnection success path still passes result.Item1. I could tidy those in passing, but mixing logic edits into a pure re-indent would make review harder. Any behaviour question belongs in its own change.

I prefer a plain re-indent over extracting the body into a helper or splitting the switch cases into separate methods, even though the repeated "exception != null → error callback, else success callback" pattern invites that. Extracting would change where the outer catch applies to awaited calls, and it needs real review. Simply indenting keeps the method identical at runtime and fixes only the readability problem.

There are a few details to watch. The TestPath case builds MidaNorResponse with continuation lines for resultTestPath.Item2 through Item6 and the mailbox id that are aligned with spaces, not tabs. I only prepend one tab there and leave the space run as it is, so the alignment stays consistent with its neighbours without my reformatting the style. The Upload case has a blank line that contains a lone tab. I leave it alone rather than tidy trailing whitespace across the file, to keep the change focused. Indentation inside the nested case blocks, the Tuple declaration spread over several lines, and the lambdas passed to _callbackManager.Execute must all move together, so the relative nesting stays the same.

The same kind of mis-indentation probably exists elsewhere. The removable-device code has lock (_devicesLock) blocks whose bodies, the initial fill of RemovableStorageDevices and the remove/insert loops in the update path, sit at the lock's own level. Those get the same treatment in the same pass, again whitespace only, keeping the comments about case-sensitive matching and insertion order word for word. Other try or lock blocks with the same defect may still exist and need a look, but I won't go hunting beyond these.

There is no behaviour to pin down with a new test, because nothing executable changes. The check is that the project builds with no new warnings and that the existing tests for mailbox request handling and removable-device updates still pass. A whitespace-ignoring comparison against the current file should come out empty. That is the real guard that no token slipped in or out while re-indenting.